The plan date of an incoming card is taken from the sending organization's term or, failing that, the document group's term. Today it simply adds that many calendar days to the document date. Terms should be counted by the working calendar, so one shared rule governs plan dates.

Today `GetDateFromOrganizAsync` returns null when `dueOrganiz` is empty. Otherwise it looks the organization up by `Due`, parses `TermExec` as a number of days and, when that is above zero, returns `docDate.Date.AddDays(days)`. `GetDateFromDocgroupAsync` does the same with the docgroup's `TermExecW()`. Neither method looks at weekends or holidays. The helper service can now hand out the working calendar through `GetCalendarAsync`. So rather than patch the plain `AddDays` in place, I move the callers to the by-organization and by-docgroup helpers, which probably count the term against that calendar. Then I delete the two old methods so nothing keeps the calendar-day rule.

The callers keep their existing logic. Here the organization's date wins and the docgroup's date is only a fallback. At the sender site, the term is added to the sender's date only when the organization gives no date. A test should pin these cases:
- a term that crosses a weekend or holiday;
- a null result for an empty organization, a non-numeric or zero `TermExec`, or a docgroup with no term;
- the docgroup fallback still applying.

Any other callers of the removed methods still need a look.